When I switch to select mode and drag a selection box, the map still pans underneath it. Picking satellite, terrain or relief also doesn't change what the map shows. The map should stay still while I'm selecting and should actually show the map type I choose.

Today scrollMode and selectMode only flip our own isSelectMode flag, and the three setMapTypeTo… methods only store a string in our mapType field. Nothing reaches the OnlineMaps component we fetch with aEx_GetOrAddComponent. That is why the map keeps taking drag input under the selection box, and why the displayed tiles never change. The fix is to write through to onlineMaps at the same moment: blockAllInteractions follows isSelectMode, and onlineMaps.mapType gets the same string as our field. I chained the assignments so the two values can't drift apart.

I'm keeping our own fields rather than reading back from onlineMaps, since other code in the class probably still reads isSelectMode and mapType. These methods dereference onlineMaps, so they must not run before it is assigned. If a UI callback can fire that early, that ordering needs a check.

A test should cover two things. Calling selectMode sets blockAllInteractions to true, and scrollMode sets it back to false. Each map-type method leaves our mapType field and onlineMaps.mapType holding the same identifier.